The data layer's entity classes, including MEM_MEMBERFORBID, MEM_MEMBERFAVORITE, MEMBER and MAILQUEUE, are still written against the old Entity Framework object-services types that ship inside the .NET Framework. The project is moving to Entity Framework 6, where those types live in the separate EntityFramework package. As things stand, the classes will not line up with the EF6 context and metadata, so the model cannot load under the new runtime. Every entity class should compile and behave against EF6 exactly as it does today: same keys, same nullability, same change notifications.

Today MEM_MEMBERFORBID derives from EntityObject in System.Data.Objects.DataClasses. It is tagged with EdmEntityTypeAttribute, mapping it to QuaritixModel/MEM_MEMBERFORBID, and its three properties carry EdmScalarPropertyAttribute. MEMEBERID and FORBIDMEMBERID are entity keys and DATE is a non-key, non-nullable value. Each setter funnels the incoming value through StructuralObject.SetValidValue from that same namespace. The key setters wrap the assignment in a guard block and raise OnXChanging and ReportPropertyChanging before it, and ReportPropertyChanged and OnXChanged after it. DATE raises ReportPropertyChanging, assigns, then raises ReportPropertyChanged and OnDATEChanged, with no guard.

In EF6 all of that object-services surface moved into System.Data.Entity.Core.Objects.DataClasses, inside the EntityFramework assembly. The old types still exist in System.Data.Entity.dll, but mixing them with an EF6 context is probably what breaks things. EF6 would not recognise an entity whose base class and attributes come from the framework assembly. So the fix for this file is to point every fully qualified reference at the new namespace. That covers the base class, both attribute types, and the three SetValidValue calls.

The obvious alternative is to add a using directive and shorten the names. I'm not doing that, because the file consistently uses global::-qualified names, in the style of generated code. Keeping that style avoids ambiguity with any other System.Data types in scope and keeps the edit purely mechanical. I'm also not touching key flags, nullability, attribute arguments, setter ordering, the partial On…Changing/Changed hooks or the DataContract and Serializable attributes. The behaviour should be identical and only the type origin should change.

On edge cases: SetValidValue for value types in EF6 keeps the same overload shape. For Int32 and DateTime the single-argument call is still valid, so the MEMEBERID, FORBIDMEMBERID and DATE calls port directly. For value types it does no range check, so zero or negative IDs remain accepted, just as the MAILQUEUE comment notes. The string properties in other entities use the two-argument overload with the nullable flag, which also carries over unchanged. Any partial-class extensions of MEM_MEMBERFORBID elsewhere that reference the old namespace would need a look too.

The same rewrite has to happen across every entity in this data layer: MEM_MEMBERFAVORITE, MEMBER, MAILQUEUE and the rest. A half-migrated model would fail when EF loads the metadata. Several other things probably need checking as well: the context class, which likely references ObjectContext, ObjectSet or EdmRelationshipAttribute; the assembly-level relationship attributes; the project's package reference to EntityFramework 6 in place of the System.Data.Entity reference; and the provider configuration in the config file. Callers that use EntityKey, ObjectQuery or EntityState from the old namespace would need to move too.

A test should load the model through the EF6 context and materialise a MEM_MEMBERFORBID row. It should confirm that MEMEBERID and FORBIDMEMBERID form the composite key, and that setting a key to a different value raises the property-changing and property-changed notifications. It should also confirm that assigning DATE always raises both notifications, even when the value is unchanged. A round trip through the DataContract serializer would check that IsReference serialization still works against the new base class.